The POS D-TEF service always connects to the Service Bus namespace written into the code, a development one in the test branch and the production one otherwise. Nobody can point a till at another namespace, such as a local broker for testing or a different environment, without rebuilding. The connection string should be configurable per installation, and the current namespaces should stay the defaults when nothing is set.

Today ServiceBusConnectionString is a string literal in both branches of the initialization. The test branch uses the fixed development namespace and builds QueueNameReqPOS from testeCNPJ. The production branch uses the fixed production namespace and names the request queue from the digits of the till's registration serial. The test branch already holds an AMS.Profile.Ini called arq, which probably supplies testeCNPJ. So the obvious place for an override is the same cfwin.ini, in a new ServiceBus key under the [POSDTEF] section. I keep each branch's old literal as the GetValue default, so an installation without the key behaves exactly as before. The production branch has no ini object yet, so I open one there on the same path relative to Util.PastaExecutavel, ..\Config\cfwin.ini. I could hoist a single Ini above the if, but the test branch already builds its own, and keeping the change local to each branch avoids touching code I haven't re-read.

The queue naming stays as it is in both branches. Only the endpoint comes from the setting. The setting only changes the endpoint the client is handed; whether another kind of broker can actually be used probably depends on the messaging layer, and I still need to check that. A test should write a local-broker endpoint into [POSDTEF] ServiceBus and start the service's initialization directly, without going through the start-up path. It should then put a terminal request on smartposreq plus the till's serial, and assert that the reply arrives on the shared smartposresp queue under the session the request named.